Packets with an empty body never arrive: a message sent with no payload stalls the receiver, and writing an empty byte array drops it entirely, so a later read of bytes picks up the wrong data. Empty packets and empty byte fields should round-trip like any others.

When SocketReader finishes parsing the head, it only sets up _dataBytes and resets _index if _pkgSize is greater than zero. IsInputComplete also requires _pkgSize > 0. So a packet with a zero-size body is never reported as complete. It probably stays as the current receive package and blocks whatever follows it on the connection. The fix is to always set up the body buffer once the head is parsed, and to use "_dataBytes is not null" as the sign that the head has been read. The completion test then becomes _dataBytes != null && _index == _pkgSize, which holds at once for an empty body and still waits for the head when nothing has arrived yet.

On the writing side, SocketWriter.WriteBytes returns early for an empty array. That means the field is not written at all, so the reader's matching ReadBytes falls out of step. I keep the null guard but let an empty array go through the normal write path. Tests should send a no-body packet ahead of a batch and check it is dispatched first and in order. They should also check that an empty WriteBytes reads back as empty, with the following field still intact.